The paper-planning screens no longer build against the current Question library. Its QuestionType, QuestionGroupType and QuestionItemShowType enums now use the QT_, QGT_ and QIST_ style member names. Paper.GetPaper now returns the paper content through an out parameter. The question-preview code still switches on the old member names, so the project does not compile and nobody can open or edit a paper plan. It should build again, and every question type should keep its current behaviour: the same preview rendering and the same list group, including office-operation and custom-group questions.

This code turns each question ID on a paper into a preview file. It writes an .rtf file under the TEMP directory and adds it to lvwQuestions. A switch on QuestionType decides how each question is loaded and shown. The single and multiple choice types go through qm.GetQuestion with the answer list. The science types go through GetScienceQuestion, which renders each item by its QuestionItemShowType as a choice, fill-in or true/false item. The later branches cover fill, short answer, program, volume and matching questions. The FillQType-style method further down builds the list groups from the paper XML. It gives the office-operation type a key from its typegroup and the custom type a key from the question's CustomGroup. Every other type is keyed by its type name.

The breakage is a naming mismatch. The Question library's enums now use different member names, so labels such as ChoiceSingle, FillGrid, ReadAnswerGrid, VolumeFill, QuestionItemShowType.Choice and QuestionGroupType.CustomGroup no longer resolve. The call paper.GetPaper(_PaperID, ref paperContent) also no longer matches, because the method now takes an out parameter. The sibling PlanM files have the same problem and are being moved to the new names at the same time, for example the paper-name setup, the rule editor and the XML loader.

I will rename the labels in place to the library's names: QT_RADIO and QT_CHECK for the choice pair, QT_FILL and QT_C_SAQFILL, QT_CUSTOM_OPERCTIVE, QT_OFFICE_OPERCTIVE, and so on, keeping every branch body as it is. I could cast from integers or keep a local alias enum, but either would hide the mapping. The XML loader parses typecode with Enum.Parse against the library's names anyway, so the names have to line up. QuestionItemShowType becomes QIST_RADIO, QIST_FILLBLANK and QIST_TORF, and the custom-group check becomes QGT_CUSTOM. GetPaper gets out.

One branch needs care. VolumeVDB and VolumeED correspond to a single member, QT_MSSQL_APPLY. Two identical case labels would not compile, so that branch gets one label. I also have to keep the key pairs consistent. The preview switch files QT_CUSTOM_OPERCTIVE questions under qi.CustomGroup.ToString(). That has to be the same key the grouping switch registers for QT_CUSTOM_OPERCTIVE. Likewise, the grouping switch's QT_OFFICE_OPERCTIVE case must still use typeGroup. If either side were renamed without the other, questions would go to a missing group. I will update the comments that name the old members, such as the ReadAnswerGrid and VolumeFill notes, so they stay truthful.

Some things still need a look. I need to check that each new label has the meaning the old one had. The names are quite different, and a wrong pairing would compile but render a question with the wrong branch. Papers and rule XML saved earlier hold typecode and typegroup strings, and Enum.Parse will throw on old names. Whether stored data already uses the new names, or needs migrating, has to be checked beyond this file.

For testing, the first bar is that the solution builds. After that, I want to load a paper containing each question type and check three things. Each question's preview renders, including choice items and true/false items in science questions. Office-operation questions land in the group named by their typegroup, and custom questions land in their CustomGroup group. A missing question ID still skips the node without stopping the rest of the load. The QT_MSSQL_APPLY branch should be exercised to confirm it still reaches the shared rendering path.